The ChatGPT MCP bridge health check in the main form counts a timed-out protocol probe as a failure, but it never goes on to recover. Only a probe that comes back with an unhealthy result leads to the bridge being stopped and recreated. A bridge that hangs, and so times out on every probe, just keeps raising the failure count and is never restarted. Timed-out probes should count toward the two-consecutive-failure threshold the same way unhealthy responses do, and should trigger the same recovery.

Today the check creates a 3-second CancellationTokenSource and awaits McpBridgeHost.ProbeProtocolAsync. On a healthy result it resets _mcpProtocolFailureCount, and otherwise it increments the count and, after two failures, stops and recreates the owned bridge. A timeout instead throws OperationCanceledException, which skips all of that and lands in the outer catch. That catch only increments the count and logs. Its comment says this outright: two timeouts raise the count without restarting anything. A hung bridge is the case where a restart matters most, so this is backwards.

I could copy the recovery logic into the outer catch, but that duplicates the stop-and-recreate path. Instead I'll wrap only the probe call in its own try. I'll catch OperationCanceledException with a filter on probeCts.IsCancellationRequested, then turn the timeout into a local healthy = false and detail = "probe timed out". The rest of the method then works on those locals rather than on result, so the reset, the logging, the increment and the recovery path are shared. The filter matters. A cancellation that didn't come from our own token should still fall through to the outer catch, which stays in place with a corrected comment.

A mixed sequence, a timeout followed by an unhealthy result, now reaches the threshold too, and a healthy probe in between still resets the count. Tests should check three things: two consecutive timeouts trigger the bridge restart, one timeout followed by a healthy probe resets the count without recovering, and the failure log line carries "probe timed out".